In CallBack, the constructor's host parameter is named `target` even though it is stored as `_host`, and the comment in OverrideMenuCommand says the early return happens when the host "reports ready". The check is actually `IsDisconnecting()`. The misleading name and comment should be corrected so readers aren't misled about when the event is suppressed.

Today the internal constructor of CallBack takes a `Basic.Internal.IBasicHost` called `target` and assigns it to `_host`. Every other use in the class refers to it as the host, so the parameter name is out of step. In OverrideMenuCommand, the guard returns false when `_host.IsDisconnecting()` is true. The comment above it instead says this happens "when the host reports ready", which is the opposite framing of the condition.

I am renaming the parameter to `host` and rewording the comment so it says the event is skipped and false is returned while the host is disconnecting. Neither edit changes behaviour. The parameter is positional in an internal constructor, so callers passing arguments by position are unaffected. Any call site using a named `target:` argument would still need a look. The same cleanup pass touches another file in the same namespace family, and nothing else needs to follow. No new test is needed beyond confirming the existing build and behaviour are unchanged.